The patient serialization test builds its PatientDTO from hand-picked values: a literal gender enum and a hard-coded performer string passed straight into the default consent. Because of that, it never checks the path the app really uses, which is a card gender converted to the Zalvimex gender and a performer and pharmacy id read from the user's token. The test should build the patient the way the app does. Then a regression in gender mapping or claim reading shows up as a wrong serialized payload, not as a silent pass.

Today OpenProfileSendsThePatientWithDefaultConsent sets Gender to ZalvimexGender.Female directly. It calls CreateDefaultConsentDTO with "pharmacist" and the pharmacy Guid as a string, then asserts that gender serializes to 2, idPharmacy equals the Guid, and performerId equals "pharmacist". None of this touches Helper.ToZalvimexEnumGender or Helper.GetUserClaim. So the test only proves that the DTO serializes whatever it is given.

I want the inputs to come from a real-looking token and a card Gender. HelperTests already has a Base64Url helper and builds a three-part token inline. I'll turn that into a shared internal Jwt(payloadJson) so both test classes mint tokens the same way, and rework GetUserClaimReadsThePayload to take its payload segment from Jwt. The padding comment there needs to say 38 bytes, not 37. The JSON object has 38 characters, and the assertion that the payload length is not a multiple of four still carries the point. In the DTO test I'll build the token with sub "apotheker" and id_pharmacy set to the new Guid. I'll map Gender.Female, which probably needs the Egelke.Eid.Client.Model import, and feed both claims into CreateDefaultConsentDTO.

I'm switching the subject to "apotheker" on purpose. If it stayed "pharmacist", a performerId of "pharmacist" could come from a leftover literal just as easily as from the token. A distinct value proves the claim is actually read. The test should still pin gender as 2 after mapping, idPharmacy round-tripping through the claim, the single zalvimex-terms consent with oral method and active status, and that a non-Guid pharmacy id falls back to Guid.Empty.